The nested helper class in ControlWindow that groups a panel's colliders, icons and parent object, and toggles its buttons, has an opaque name, structPanelT1. Readers cannot tell what it is for. It should get a descriptive name that says it is a button panel, with no change in behaviour.

ControlWindow declares a private serializable nested class, currently named structPanelT1. It holds a Collider array myCol, a UISprite array myIcon, a parent GameObject and a private countButtons, and it exposes a StateButtons setter. The doc comment notes that countButtons stays 0 until State is set true, and that StateButtons does nothing before that. The only field of this type here is EvilGunPanel. The "T1" suffix is unclear and says nothing about what the class does. Since the class manages a set of buttons on a panel, I am renaming it structButtonPanel and keeping the existing "struct" prefix.

This is purely a rename. The type, its empty constructor and the EvilGunPanel declaration all change together, and the members stay the same. The class is private to ControlWindow, so probably nothing outside the file refers to it, though a quick search is worth doing. Unity serializes fields by field name, not type name, so the EvilGunPanel data already set up in scenes and prefabs should carry over. I should still check that in the inspector.